When reading tables from an Access file, the database connection is left open if anything goes wrong partway through. A bad table name, a failing query or an error while loading rows throws before the connection is closed. The file then stays locked and the open connection sits in the class field. Both the read-all-tables method and the single-table read should always release the connection, whether the read succeeds or fails. The error should still reach the caller.

Both read paths open an OleDbConnection and then run straight through the work. The first loops over tableList, quotes each name with QuoteName, runs "Select * from" and loads the result into a DataTable added to ds. The second does the same for one tableName. In each, connection.Close() is the last statement before the return, so it only runs when nothing threw. If ExecuteReader or dt.Load fails, for example on an odd schema name or a driver error, control leaves the method with the connection still open.

I want the close to happen on every exit without changing what the methods return or swallowing the exception. The simplest fit is to wrap everything after connection.Open() in try and put connection.Close() in finally. I'm not adding a catch, because callers probably rely on the exception to show an error. The query dialog's btnNext_Click, for one, displays failures itself. I'm also not switching to a using block. connection and command are class fields, and reshaping them into locals touches more than this fix needs. dr.Close() stays inside the try; closing the connection also ends an open reader. The connection string is built before the try, and the open happens there too, so if Open throws there is nothing to close.

A test should make a table read fail, such as asking for a table that doesn't exist. It should check that the exception still surfaces and that the connection's state is Closed afterward. A second check: a successful read still returns all tables in tableList order.